When a dragon plays a dialog emote, the callback passed in is never called when the emote ends. Any dialog or sequence that waits on it stalls. The emote should still play as it does today, and finishing it should notify whoever triggered it.

Right now TriggerEmote only pushes the emote type and the emote flag into m_characterAnimatorController. It drops its callback and instance arguments, and its doc comment says so. The class has m_yieldableEventInstance, and probably m_emoteCallback too. By the comment's wording, EndEmote works from those fields, so it finds them as they were before the emote began, most likely null. That means the caller's completion handler never fires. A YieldableEvent waiting on it probably never completes, and dialog flow hangs. The fix is to save both arguments into the fields before setting the animator parameters, and to rewrite the summary to match.

I will save them as passed, nulls included. An emote triggered with no callback then clears any stale one, instead of keeping an old handler that could fire at the wrong time. I still need to check that EndEmote null-checks the callback before calling it. Ideally EndEmote also clears the fields after calling it so it cannot fire twice, but I need to look at that. A test should trigger an emote with a callback, end it, and check the callback fires exactly once with the given instance. It should also check that triggering an emote with no callback does not invoke a previous one.